Since the shared code was regrouped under the `SELRAZO.Config` namespace, the colour-schema code in the `Schemas` namespace no longer binds the bare name `CONFIG` to the application configuration object. VB is case-insensitive, so `CONFIG` now collides with the `Config` namespace. Every place that reads the user's "COULEURS" library path is affected: the user-file check, the XML import, the `.selrazo` import and the Cynorel lookup. The file must build again, and each of these places must point unambiguously at the real configuration. The behaviour must stay exactly as it was.

Several routines in the `Schemas` namespace look up the user's colour library the same way. They ask `CONFIG.GENERAL.mLibs.NomExist("COULEURS")`, check that `Chemin("COULEURS")` exists as a directory, and then do one of the following:
- list `*.xml` files to decide whether a schema is a user file,
- import user XML schemas,
- import `*.selrazo` files,
- build the path of a Cynorel file as the library path plus `"\"`, the name, and `".SELRAZO"`.

All of them reach the configuration through the bare identifier `CONFIG`.

The cause is the namespace reorganisation going on around this code. The MSH formats now live under `SELRAZO.Config.Formats.MSH`, and `Fonctions` is being reached as `Config.Fonctions`. Once there is a `SELRAZO.Config` namespace, a bare `CONFIG` inside `SELRAZO`-rooted code probably resolves to that namespace before it reaches the `CONFIG` member of the `Déclarations` module. VB name matching ignores case, so the imported module member loses to the namespace. The result is a compile error, or at best a fragile binding that the next import could change.

I see a few ways out. I could add an import alias, rename the namespace, or rename the global. Renaming is too invasive for a fix like this. An alias per file would work, but it hides where the object really comes from. The sibling files, `MyBordReseau` and `MyPathBackground`, are being fixed with the fully qualified `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Dessin` code uses the same form for `CARTE.GetFontExport` and `GetFontDessin`. I will follow that convention so the whole codebase reads the same way. The `Global.` prefix matters because it stops the lookup from starting inside the current `Schemas` or `Config` scope.

The replacement must be purely mechanical, with nothing else touched:
- The `NomExist` guard stays combined with `Directory.Exists` via `AndAlso`, so `Chemin` is still only consulted when the library is registered.
- The search patterns `*.xml` and `*.selrazo` stay as they are.
- The upper-case `.SELRAZO` extension in the Cynorel lookup stays. Its comment already explains that Windows file names ignore case, so it still finds lower-case files.

I should not tidy up the repeated `Chemin("COULEURS")` calls into a local while I'm here. That would change how many times the configuration is read, and it is outside the point of this fix.

Beyond these four sites, I need to search this file and the rest of the project for any remaining bare `CONFIG.` references in code that sits under a namespace where `Config` is visible. Each one is the same latent ambiguity. The `Fonctions` and `MyConvert`/`MySerialiseur` adjustments in other files are part of the same move and need to land together, or the build stays broken.

A test should first confirm that the project compiles with the reorganised namespaces. It should then check that behaviour is unchanged:
- With a registered "COULEURS" library that contains a user XML schema, `IsUserFile` returns true for it.
- The import routines pick up both the `.xml` and the `.selrazo` files from that folder.
- A Cynorel file saved with a lower-case `.selrazo` extension is still found.
- When the library is not registered, or its directory is missing, every path falls through without listing or opening any files.